The codebase still uses the old root namespace Renrotix in its namespace declarations and using directives, but the project is now called RenleZa. Every namespace and import under the old root should move to RenleZa, including the ot2 list-selector popup view models. The goal is consistent naming and code that keeps compiling once the other projects finish the same rename.

PopupFiltrosObjetosModeloVista declares itself in Renrotix.Presentacion.ModeloVista.ot2.Elemento.ListaSelector. It imports Renrotix namespaces for Nucleo (Componentes, Elementos, Modelo, Modelo.ot2, Utilidades), the Presentacion views, Recursos.Diccionario and ServicioWeb.ModeloJson.ot2. Since the rename runs across the whole solution, each of these will only resolve if its target namespace has also moved to RenleZa. So I swap the prefix on each import and on the namespace line and leave the rest of the path alone. I keep every import in this file, because I can't tell for sure which ones it actually uses. In sibling files I drop a few clearly unused imports while I'm there, but here nothing is removed.

A global alias or a compatibility namespace could soften the switch, but that would keep the old name alive, and the goal is to retire it. I still need to check XAML x:Class values, any clr-namespace mappings, and reflection or JSON type names that contain the namespace string. The real test is a clean build plus opening this filters popup so that binding and navigation resolve.